The OpenMAMA provider dialog and the related settings code are hard to read because several local variables have meaningless names. In the OpenMAMA form, the cast provider is called "prov2" and the provider looked up from an included file is called "tmpPrd". Elsewhere, a registry value for the text editor is held in a variable called "test". A reader has to trace each one back to its assignment to learn what it holds. The names should say what each variable is, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the OpenMAMA provider form, `ReadProviderConfig` casts the incoming `ConfigModelProviders.Provider` to `OpenMAMAProvider` and stores it in `prov2`. It then copies eight string properties, from `PayloadBridge` through `DefaultPubSource`, into the text boxes. The save path does the reverse. It looks up "OpenMAMA" in `m_providerToChangeModel`, checks the type, casts into another `prov2`, sets `Enable` to true and writes the eight text box values back. In `ReadConfig`, each included provider file is loaded and `tmpPrd` is used twice: first for the "MAMA" lookup, then reassigned for the "EntMAMA" lookup. Each time it is tested against `MAMAProvider` and `EntMAMAProvider` with `Enable`, and a match produces the same warning that Enterprise MAMA and OpenMAMA cannot share a configuration.

Nothing is broken. The problem is readability. The suffix "2" only says that this variable comes after `prov`, and "tmp" says nothing at all. I will rename the cast variable to `openMamaProvider` in both methods, because that is exactly what it holds. I will rename `tmpPrd` to `mamaProvider`. Both lookups it receives, "MAMA" and "EntMAMA", are MAMA-family providers, so one name covers both assignments, and reusing the variable keeps the control flow unchanged. In the settings code that reads the "TextEditor" registry value, `test` becomes `textEditor`, to match the `PGExternalFileEditor.TextEditor` property it feeds.

I considered changing more than the names. One option is pattern-matching casts instead of an `is` check followed by a cast. Another is folding the four near-identical warning branches into one condition. Either would touch logic and make the change harder to check. This pass is strictly about naming. The conditions, their order, the message text, the `MessageBox` arguments and the forced `Enable = true` on save all stay exactly as they are, and the existing comments stay put. Any cleanup of the branch structure can be done separately, where it can be reviewed as a behaviour change.

These are all local variables, so the compiler will catch a missed reference. I still need to check that `openMamaProvider`, `mamaProvider` and `textEditor` do not clash with fields or other locals in their methods. A field with one of these names would be silently shadowed, and the code would read misleadingly even though it compiles. The two `openMamaProvider` declarations are in different methods, so they do not collide. In `ReadConfig`, `mamaProvider` is declared inside the loop body over includes, as `tmpPrd` was, so its scope is unchanged.

This change is part of a broader naming pass, so I will look for the same vague names in the other provider forms. Those forms probably use the same `prov2` and `tmpPrd` pattern. They should get consistent names, so that a reader who moves between forms sees the same vocabulary. I will also check that no generated designer code or string-based reflection refers to these locals. Locals should not appear there, but it costs little to confirm.

Since the behaviour must not change, the test is that everything works as before. The project should build cleanly. Opening the OpenMAMA dialog should fill all eight fields from an existing provider file. Saving should write the same values back, with `Enable` set to true. An include file that has an enabled MAMA or EntMAMA provider should still trigger the warning. The text editor setting should still be read from the registry. If there are existing tests around loading and saving provider configuration, they should pass unchanged.